The RCP export to the ERP has no test for the InsERT integrator. With InsERT, the ERP answers with the ids of the working hours it accepted. Those work times should then be marked as synchronized and left out of later exports. Nothing currently checks this. If the marking breaks, the same hours could be sent to the ERP again on every run and duplicate time records there. I want the existing timeclock export test extended to cover this round trip for an InsERT company, from recording hours to a second export that no longer sends them.

The timeclock test already runs an RCP export for a company and reads the payload the fake ERP kept under "erp-RCP". It checks that employee 1003's hours for 2026-11-03 go out with the expected end time. That test only covers sending. It never looks at what happens after the ERP replies, and the InsERT-specific path is not tested at all. No production code changes here. This is test coverage for how the export reacts to InsERT's reply, which is to set `SynchronizedWithErp` on the accepted `WorkTimes` and skip them next time.

To set this up, I resolve the application user behind foreign id 1003 through `UserForeignIds`. I post a fresh entrance/exit pair for 2026-11-04 to /api/Calendar/rcp, with times built as UTC Unix milliseconds so they don't depend on the local zone. I point the company's `ErpApiPath` at the test's fake ERP, then run `ExportRcp` inside `SetIntegrator` with `IntegratorType.InsERT`. I take the ids of 1003's working hours from the last kept request. I assert that list is non-empty, because otherwise `AllAsync` over an empty set would pass without checking anything. Then I confirm every one of those rows is marked synchronized. I still need to check that the fake ERP in the app factory actually echoes these ids back for InsERT. If it doesn't, the marking can't be observed.

Finally I run the export again and look only at requests kept after the first run's count. The assertion is that none of them contains a WorkTimes entry for employee 1003. This also passes if the second run sends nothing at all, and that is acceptable, since the goal is only that already-accepted hours are not resent.